The `--check-online` diagnosis misreports both anonymous table reads. A project whose row policies hide every row gets a WARN that anonymous users can read `profiles` and `game_releases`. That is wrong, because the server answered with an empty list and nothing was actually read. It also reports PASS for the `profiles` read when that request never reached the server because the connection dropped. The check should report PASS only when the server actually refused the read or returned no rows. A network failure should end the diagnosis, as it already does for the downloads table.

Right now each anonymous probe treats any successful `Call` as a leak. The `profiles` GET and the `game_releases` GET both add a WARN as soon as the call returns, without looking at what came back. Only an `AuthException` leads to PASS. On the `profiles` side, that catch rethrows only for `profile_missing`, so a network failure also falls through to the PASS line. The `game_releases` catch is already stricter: it turns `downloads_setup_missing` into an INFO line, rethrows when `IsNetwork` is set, and only then reports PASS.

Row policies that hide every row do not raise an error for a plain select. The request succeeds and the body is an empty JSON array. So the most common correct setup lands on the WARN branch, and the message tells the user to go check the setup SQL for nothing. The network case is the reverse problem. A dropped connection proves nothing about permissions, yet it prints the reassuring PASS line.

My plan is to keep the `Call` result and check its shape. If it comes back as an `object[]` with zero elements, nothing was read, so that is PASS. A non-empty array is a real leak and stays WARN. Anything that is not an array, including null, also stays WARN. I would rather flag an unexpected body than report it as blocked. In the `profiles` catch, I add `ex.IsNetwork` to the rethrow condition, next to `profile_missing`, so it matches the downloads probe. Each PASS message would now appear twice per probe, once for the empty result and once in the catch. I lift the two strings into locals so the wording cannot drift between paths, and I add a short comment saying that an empty row list means the read was blocked.

Relying on the cast means I am trusting that `Call` deserializes a JSON array into `object[]`. That is probably the case given how other callers use it, but it needs a look. If arrays came back as a list type instead, every empty answer would silently go to WARN. The test below would catch that. The `limit=1` in the queries stays, so a leaking table still returns at most one row, and the WARN wording is unchanged.

The test should use a small loopback HTTP listener in place of the account server. It answers `{}` for auth paths and `[]` for REST reads. Running `Program.Main` with `--check-online` against it should exit 0 and print both PASS lines. A second case has the listener drop the connection for `/rest/v1/profiles` only. It should exit 1, show the "(network)" marker, and contain no `profiles` PASS line. That pins the new rethrow.